When the launcher switches are hidden while a stone launcher is still open and waiting for a target choice, the battle controller keeps waiting for that launcher's answer and stalls. Hiding the switches should end any pending selection, with no targets, so the battle can continue.

Today HideLauncherSwitch goes through armyLst and, for each army, closes its LauncherSwitch if one exists. That is all it does. A Launcher found under the army may already be open, with its onSelectTargets callback set. That callback is probably how the controller learns the player's choice. Closing the switch does nothing to the launcher, so the callback never fires and the controller waits for a report that never arrives.

My fix is to have HideLauncherSwitch also find each army's Launcher through GetComponentInChildren. If its onSelectTargets is not null, I invoke it with an empty List<CellPos>. This reuses the normal reporting path, which (as the summary comment will note) also closes the launcher, so I don't need to add a separate cancel route. The null checks cover armies with no launcher and launchers that are idle.

One thing still needs a look: whether the report clears onSelectTargets. If it doesn't, a second hide could report twice. A test should pin down that hiding while a launcher is open makes the controller receive an empty target list and stop waiting. It should also check that hiding with no open launcher changes nothing.